In LanguageSelectorPopUp's Start method, locals have opaque names like num, item and component. This makes it hard to see that 200 is the vertical space the frame takes up around the scroll list, and what each loop variable holds. The names should say what they mean so the layout math is easier to read. Behaviour must stay exactly the same.

After calling Init, Start does three things. It adds a fixed 200 to the language count times _languageGrid.cellHeight, caps the total at 1000, and uses that as _background.height. It then sizes _scrollPanel's clip rect to the background height minus that same 200. Finally it spawns one LanguageButtonUI per language code under _languageGrid and assigns LangCode. The 200 is the space outside the scrollable area, so I'll call it frameHeight. The loop variables become languageCode and languageButton. The same cleanup is happening in other classes, such as LevelUpdater's slider and DecorationCollection's decorationCount, so I'm following that pattern.

I could pull 200 out into a serialized field or a constant, but that changes the class's shape, and a field would be exposed in the inspector. A descriptive local keeps this a pure rename. The cap, the casts and the order of calls all stay the same. No test should need to change. At most, a check that the popup still sizes and fills the grid the same way would confirm nothing moved.